The connect and collected-data requests send their command codes as bare numbers (81 and 100+3). Nothing says what these mean, so they are hard to check against the protocol and easy to get wrong. The codes should have readable names, and the bytes sent must stay the same.

Right now the connect routine calls pack.SendPack(81) and then reads reply 3. The collected-data routine calls pack.SendPack(100+3) and then reads reply 9. Only the trailing comments say what these numbers are. The 100+3 form is especially unclear, because it hints at an offset scheme that the code never explains. I want each call to name its command through a command enumeration, ToCmd, with Connect and CollectingData members. I still need to check whether it is already declared with those members or whether I have to declare it in this file. Since SendPack is probably given a byte here, I cast the member with (byte) at the call site. I prefer that to adding an overload.

The main risk is a wrong numeric value. Connect has to be exactly 81 and CollectingData exactly 103, or the device gets a different request. The enum's underlying values must also fit in a byte. A test should capture the first byte that SendPack sends for each routine and check that it is 81 for connect and 103 for collected data. The reply handling should not change.